The per-bonus card lists for selection bonuses are wrong on both the defence and attack sides. Each bonus's list collects cards whose girls do not have that bonus, and some cards appear more than once. Each bonus's list should hold only the cards of girls who actually carry that bonus.

In both the defence and attack builders, the code loops over `SelectionBonus.GetGirlsSelectionBonus(cardRow.名前)` (`DefBonus` in one, `AtkBonus` in the other). On every pass it adds `idCardList[cardRow.ID]` to `selectBonusCardList[bonus]`. The loop variable `fName` is never used. As a result, any card whose girl has at least one selection bonus gets pushed into the `bonus` list once per bonus she has, whether or not she has `bonus` itself. That explains both the wrong cards and the duplicates.

The smallest fix is to add to the list only when `fName == bonus`. I could instead replace the loop with a single `Contains(bonus)` check. The equality guard keeps the loop's shape the same in both places. If a girl's bonus list could ever contain the same name twice, the card would still be added twice, so that needs a look. A test should check that a girl with bonuses A and B appears exactly once in list A and once in list B, and not in list C.